Opening the CAN J1939 parameters view writes parameter 186 as MaximumProtection whenever that parameter already exists, which overwrites the stored noise indication setting. Opening the view should only show MaximumProtection as the default selection and leave parameter 186 untouched.

In the constructor, after building NoiseIndicationStateValues from the boxed J1939_NoiseIndicationValue members, the code assigns CurrentJ1939NoiseDecStateValue through the property. The setter returns early only when the field is non-null and Equals the incoming value. The field starts null, so the first assignment always gets past that guard, and as the existing comment says, parameter 186 is written with MaximumProtection if it exists. That write is a side effect of initialising a default. It should not happen.

I'll assign the backing field currentJ1939NoiseDecStateValue directly with the boxed enum member. The Equals match against list items still works because it is the same enum type. I'm not adding a "suppress write" flag to the setter, because one direct field assignment is simpler. The setter's comment also has to change: the field now starts as MaximumProtection, so a first assignment of that value does nothing. I still need to check whether anything relied on the setter running here, such as a change notification for the initial binding. A test should confirm that constructing the view does not write parameter 186, and that selecting a different value later does write it.